When the filename edit field is hidden and shown again, it strips one more extension each time. A name like "a.b.mp4" keeps shrinking ("a.b", then "a") with every unhide. The extension should be removed only once, so repeated unhides leave the displayed name stable.

Right now ViewDidUnhide unconditionally sets StringValue to Path.GetFileNameWithoutExtension(StringValue) and then calls BecomeFirstResponder. That is only correct the first time. On later unhides the field already holds the stripped text, so any remaining dot is read as an extension, and multi-dot names lose a segment on each cycle. The existing comment even describes this as how the code behaves. The fix is to remember the result of the last strip in a field and skip stripping when the current StringValue still equals it. If the value has changed since then, because the user edited it or a new name was assigned, it gets stripped once more.

I'm choosing this over a bool flag because a flag would block stripping a freshly assigned full name. One edge case: if the user types text that happens to equal the stored stripped name, it is left alone, which is fine. If the user types a different name that contains a dot, it will be treated as carrying an extension and stripped on the next unhide. Tests should check that "a.b.mp4" becomes "a.b" and stays "a.b" after several unhides, and that assigning a new name strips it again.